The test UI harness cannot answer message boxes with anything but their first button under Mono. This is because Ui.Answers matches buttons by DialogResult, and Mono's message box buttons don't set it. Tests should be able to queue any answer, such as No, and have that button clicked.

Right now the harness handles a visible message box by reading its text and its private "buttons" array. It dequeues a DialogResult from Answers, or falls back to buttons[0].DialogResult when nothing is queued, and then clicks the first button whose DialogResult equals that answer. Under Mono those buttons carry no DialogResult, so every button looks the same and the match always lands on the first one. To get around this, a test uses a separate ClickInNextMessageBox helper that keeps posting itself until the box appears and then clicks a button by its text. That works, but it duplicates the harness's job and starves Mono's timer while its posts are waiting.

The button's text is the only thing that identifies it, so I'll match on text. A queued DialogResult becomes its name, such as "No". Each button's text has "&" stripped so that mnemonic markers don't break the comparison. When nothing is queued, the answer is the first button's cleaned text.

This assumes the button captions equal the enum names, which probably holds for Mono's Yes/No/OK/Cancel but needs a check against localized captions.

After this, the posting helper can go, and the test can enqueue DialogResult.No instead. A test should pin down that the No answer really closes the form.